Creating a resolution on a document has no end-to-end coverage today. A user should be able to start a resolution from a document, pick two executors, see themselves as its author and send it, after which the document's card should list both executors. We want that whole flow exercised so regressions in it surface.

The documents tests already open a document through the OpenDocument helper and drive the device by visible text and resource ids, with app.Until for waits. Nothing covers the resolution flow, so I am adding a test in the same style. It signs in with its own scenario, "docs-resolution", probably a matching fake-backend fixture. From "Подпись файла" it goes to "Создать резолюцию", waits for the executor list, then picks the rows at positions 1 and 2 of recyclerView. After nextButton it waits for "Отправить" to be an enabled Button, which avoids tapping too early. Before sending it checks that "Петрова А. С." appears as the author.

After sending I wait for "№ Вх-125/24" to leave the screen. I then go back twice and reopen the document, so the check reads a freshly loaded card and not cached screen state. The card must show "Козлова М. И." and "Сидоров П. А.". The short names must match how the card formats executors. The fixture and any backend stub handling the send still need a look in the other files.